Exporting an object whose Hashtable property is null fails instead of producing an empty element. Exporting also fails when a Hashtable holds a null value. On import, a bad enum value or an unsupported property type throws an InvalidCastException whose message is the raw resource key, not readable text. Export should handle these null cases, and import errors should show the proper localized messages.

When the export code serializes a Hashtable, it enumerates hashTable.Keys and calls ToString on each value before passing it to CreateXmlNodeForProperty. A null hashtable therefore throws as soon as it is enumerated, and a null entry value throws on ToString. I'll skip the loop when hashTable is null, so the parent element is still returned with no children. I'll also pass the value object straight through and let CreateXmlNodeForProperty turn it into text, since it probably handles nulls for other property types already. That needs a look to confirm it accepts an object and copes with null.

On import, the two InvalidCastException messages are built with string.Format on the literal key strings "ImportExport.InvalidEnumCast" and "ImportExport.InvalidCast". Those literals contain no placeholders, so the node name and the value or type are thrown away. I'll look each key up through L10n.GetString first, and check that both keys exist in the resources with two placeholders. Tests should cover three cases: a null Hashtable exporting to an empty element, a Hashtable with a null value exporting without throwing, and a bad enum value producing a message that contains the node name and the offending value.